When I save node settings for a range of node IDs such as 7270-7272 and the first ID already has settings, only that first node is updated. The later IDs that don't exist yet are never created, and the save reports nothing. Each ID in the list should be updated if it exists and inserted if it doesn't, regardless of what came before it.

In NodeDetails, the save path loops over NodeIDList and sets updateNodeID to True when globalObject.IsNodeIDExists returns true for the current ID. Nothing ever sets the flag back to False inside the loop. So once one ID exists, every later ID takes the update branch. As the existing comment says, a later ID missing from ExistingNodeIDList then gets neither an update nor an insert. The fix is to reset updateNodeID to False at the top of each pass, so the decision rests only on the current ID. I could instead rework the branch to call IsNodeIDExists directly. The reset is smaller, though, and leaves the rest of the update and insert logic alone. The stale comment should be replaced with one that states the per-ID rule.

The test should pin down the failing case. I seed 7270, post the range 7270-7272, and check that 7270's description changed to the new value. I also check that 7271 and 7272 now exist with the posted MaxValue of 50. Then I clean up the rows so other tests aren't affected.